The test classes each repeat the same setup for starting a game with the local player at a saved level: build, set the level, load. PersistenceTests and KeyTests keep identical private copies, and HudTests inlines it. This should live in one shared place, and it should also work with a custom config, so the tests stay consistent and shorter.

Right now PersistenceTests and KeyTests each hold a private static StartAtLevel(int) that calls Host.Build(), then Host.SetLevel(GameHost.LocalPlayer.steamID, level), then Host.Load(). HudTests writes the same three calls inline, and one of its tests passes a config string to Build. The order matters: the level has to be saved before Load, so it applies when the local avatar starts. Duplicated copies can drift apart, and any ordering fix would have to be made in several places.

I'm adding the helper to the static Host class, next to Build and Load, with an optional config argument that goes through to Build. That way HudTests' "Maximum Slots = 5" case fits too, and I don't need a second overload. Then I delete the private copies and point every caller at Host.StartAtLevel. The test bodies stay as they are. The tests that still call Host.SetLevel after start, for other players or to change a level, keep that call. No new test is needed. The existing tests should behave the same and pass unchanged.